Several tests build the same throwaway position inline by hand. They look up the first category, status, pay grade and non-exempt FLSA status each time. The duplication is noisy, and a change to what a valid position needs would have to be made in every copy. The tests should share one way to make a test position.

In this test, the setup builds a Position with a unique "Aide" title, an empty PositionNumber, and CategoryID, StatusID, PayGradeID and FLSAID taken from the GetFirst…v25 lookups and GetFirstFLSAStatusID with TriState.False. Two compensation tests elsewhere repeat nearly the same block for a "Clerk" position. A private static NewPosition(connection, title, number) in DbPositionsTasks already does this. I can reuse that rather than write a new helper. It only needs to become internal so the other test classes can call it.

Before swapping the calls, I need to check that NewPosition fills the same fields with the same lookups, especially FLSA non-exempt. Otherwise the pay tests could pick up a different setup. The Clerk tests never set PositionNumber, so passing "" there may be a small change from the old default. That needs a look in Position. The tests themselves stay the same: the position ID is still inserted and used the same way, so the existing assertions still pin the behaviour.